Two audiogram behaviours break in everyday use. An employee who has never been examined cannot be asked for their last audiogram: the call fails instead of returning an empty audiogram with id 0. Also, an open audiogram base record (one with no end date) cannot have its DateFrom edited and saved. Both should work, and tests should pin them down.

Audiograms.LastAudiogram takes the IdAudiograms that its query returns and runs Int32.Parse on it. For an employee with no examinations the result is probably an empty string, so Parse throws. A TryParse guard that returns an empty Audiograms fits better than catching the exception, and callers can then check for IdAudiograms == 0. Saving AudiogramsBase has its own fault. Before it inserts or updates, it looks for any row with the same IdAudiograms and a null DateTo. If it finds none, it goes ahead with the Insert or Update. When the record being saved is the open row itself, that lookup finds the row, so the save does not take that path. I'll exclude the row's own IdAudiogramsBase from the lookup. That keeps the existing rule against a second open base for the same audiogram.

A few test assertions will cover both fixes. LastAudiogram on a freshly created employee should return id 0. In the existing base test, the open base should get a new DateFrom of 2021-07-01, be saved, and read back with that date. A related case in EmployeesWorkPlaces gets the same treatment: an update with a null WorkDateTo must not be blocked by the WorkDateFrom comparison.